Data classes get no context menu built from the registry. Packages should be able to declare context menu items that reuse main menu items, ordered and conditionally shown or enabled, so the shell can offer them. The test harness's copied startup folder must still let the shell start.

The test helper builds a temporary application directory by copying a fixed list of binaries from Bin: Starter.exe, Core.dll, its config, the native libraries and a few System.* support assemblies. The menu service now depends on ComCtrlsNet. It uses its shell menu and tool strip item types, and it gains a way to build a ContextMenuStrip from a data class's contextMenu node. A directory holding only the old list would probably fail to load the menu code once the shell starts from it. PopupControl.dll is probably a dependency pulled in along with it, though I should confirm that.

I add both DLLs to the copy list. I don't switch to copying the whole Bin folder, because the explicit list keeps the started instance minimal and predictable. Any test that launches from this directory should still start. The new registry-driven context menu test covers ordering, hidden and disabled states and separators, and null input returns null.